The shared execution-context values in the abstraction layer are being shortened to match the environment keywords users type. The CLI still refers to the old long names, so it no longer builds. It should choose the same release-feed environment for each keyword as before, and fall back to production otherwise.

Right now `_context` starts as `ExecutionContext.Production`. The switch over the trimmed, lower-cased `env` string maps "dev" to `Development`, "test" to `Test`, another case to `Staging`, and "oldprod" to `OldProduction`. Any other value leaves the default in place. `ReleaseFeedExecutionContext` exposes the result. The enum members in `RalsaVia.Abstraction` are becoming `Prod`, `Dev` and `OldProd`, so these references have to follow. I could add alias members so both old and new names compile. I'd rather not: duplicate enum values make `ToString` and parsing ambiguous, and they keep two vocabularies alive.

This is a rename only. The keyword strings, the trimming and lower-casing, and the fall-through default all stay as they are. It's probably worth confirming the enum's numeric values don't shift, in case they are stored or sent anywhere. Other uses of the old names across the solution still need a sweep. Tests should check that each keyword, including mixed case and padded input, maps to the expected context, and that an unknown value yields `Prod`.